When a backup plan runs, the archive's encryption key is written in readable form under "Module" in both the backup info file and the data file. Anyone who opens those files can read the key. These files should keep only enough to confirm the password at restore time. Restores of new and older backups must keep working.

There are two places that write "Module": the backupInfoIni section and dataIni section2. Both write s_Encryptkey as it is. The restore side derives a key with TextEncrypt.MD5Hasher(sPWD, 1), compares it with s_PW read from Module, and then opens the archive with s_PW. So the stored value is both the check and the key itself. I will pass s_Encryptkey through the existing MD5Hasher with mode 3 at both write sites. Mode 3 is a different mode from the mode 1 used to derive the key, so the stored value is no longer the key. Using the hasher that already exists avoids adding a new dependency, and both files stay consistent.

The restore then has to change as well. It compares MD5Hasher(sPWD, 3) with s_PW, and it still accepts a plain match so older backups that hold the key keep restoring. After the check it must set s_PW to sPWD, because Module no longer holds a usable key. When encryption is off, s_Encryptkey is probably empty, and hashing it gives a value that is not empty. I still need to check whether anything treats an empty Module as "no password". Tests should confirm three things. First, a new backup's Module equals MD5Hasher(key, 3) and not the key. Second, the correct password restores both new and legacy backups. Third, a wrong password is rejected.